Shop codes are being widened from a 16-bit to a 32-bit integer across the model classes, starting with MarketingActivityRespondCustomer. Its row mapping still reads ShopCode as a short, which no longer matches the widened property and would overflow for shop codes beyond the 16-bit range. The row mapping should read it as a 32-bit value. The list builders should return only correctly typed instances.

Right now AE_GetModelInstance fills ShopCode through DataConvertHelper.StoneConvert<short> with a (short)0 default. Since ShopCode is becoming int throughout, this has to change to StoneConvert<int> with a plain 0 default. Otherwise the mapping still compiles against an int property but silently narrows values. A zero default on a missing value should stay. The other ShopCode reads in this file should get a quick check too. Sibling models such as AllocateBillDetail, ServiceProcess and the JobBillSimplified variants get the same treatment, so I keep the style uniform across all of them.

The two table-to-list helpers currently add whatever AE_GetModelInstance returns straight into the ArrayList and into the IList<MarketingActivityRespondCustomer>. Its return type is probably the general base, not the concrete class. So I add the result only when it is a MarketingActivityRespondCustomer, via a pattern match. That avoids a bare cast, and a null result is skipped instead of added, which does change behaviour slightly. A test should map a row whose ShopCode is larger than 32767 and confirm the value round-trips. It should also check that a null ShopCode yields 0 and that both list methods return one typed item per valid row.